The strict/loose text filter on shared monitoring tasks treats the assignee backwards. In strict mode, task name and title must match exactly, yet the assignee matches on contains. In loose mode, name and title match on contains, yet the assignee must match exactly. So a strict search can return unexpected tasks by partial assignee, and a loose search misses them. Both modes should be consistent across all fields, and the summary comment should describe that.

In AddStringFieldsFilter, the strict branch compares TaskNameRecord and the title values with IsEqualTo in the request's languageCode, then ORs in AddAssigneeFilter(table, filter, false). The loose branch uses Contains on names and titles in any language and ORs in AddAssigneeFilter(table, filter, true). The summary comment spells out this split: contains on the assignee for strict, exact for loose. Going by that comment, the boolean is probably an exact-match flag, though I'll confirm in AddAssigneeFilter itself before relying on it. If so, the assignee strictness is inverted compared with the other fields, and the comment documents the inversion rather than the intent.

The smallest fix is to swap the flag, passing true in the strict branch and false in the loose one, and to rewrite the summary so strict means an exact assignee match and loose means contains. I won't touch the name and title subqueries or the language handling. Other callers of AddAssigneeFilter probably aren't affected, since only the arguments here change. A test should cover an assignee that only partly matches the filter: strict mode should exclude the task, loose mode should include it. A fully equal assignee should match in both modes.